Every scene-building call to Host.make passes a null second argument just to reach the component types that follow. None of these callers needs that argument. Scene setup code should read as a name followed by the components to attach, so the repeated null stops being noise that authors must remember and copy when they add scenes.

Right now each call here (for SplashscreenEnigma, ContextManager and Splashscreen) calls Host.make with the object name, then null, then one or more component types. The null probably fills an optional slot such as a parent transform that none of these callers use. I am changing Host.make's signature so the component types follow the name directly. The other way would be to keep the parameter and add an overload. I avoid that because a null literal next to a params Type array could resolve ambiguously, and keeping two entry points invites the old pattern to come back.

The signature change in Host itself is another file. So is every other call site that passes null or a real value in that position. Each of those needs a look, and any caller that really passes a parent needs its own path. The attached components must stay the same: GetComponent calls on ContextManager, LocalizationInitializer and the others have to keep finding their components. A test should build each scene and check that the expected components exist on the created objects and that the objects sit at the root.